In PvpTracker.TakeAttackAlert the local variables are named fresh and fresh0, which say little and look almost alike. Give them names that say what they hold, so the alert logic reads clearly. Behaviour should stay exactly the same.

TakeAttackAlert goes through _attackers and skips any entry older than two seconds. For each remaining attacker it works out whether they count as new: either they are not in _attackAlerted yet, or at least AttackRemembered has passed since their last alert. It then records that attack's time for that attacker and keeps the first new attacker's id to return. Right now the result is called fresh and the per-attacker flag is called fresh0. The trailing zero means nothing, and a reader can easily confuse the two.

I am renaming them to newAttacker and isNew. That way one clearly holds an attacker id and the other a yes/no answer. This is a pure rename. The ??= still keeps the first match, every recent attacker still gets its timestamp updated, and the method signature does not change. Callers and tests need no changes. Any existing test on repeated alerts within the window should still pass as it is.